The launcher's self-update goes wrong in two ways. When the latest release is the same version as the launcher that is already running, it still installs that release and restarts itself with "--updated". It should only self-update when the release really is a different version. Also, if the user closes the window while the new launcher is installing, the install carries on and the new launcher starts anyway. Closing during the install should stop it and leave nothing running. The game update path must behave as before.

Right now the self-update check in LauncherWindow rejects a release only when it does not list exactly one executable, or when ReleaseFormat.VersionOf differs between that executable and LauncherPath. Nothing compares the release's own version with launcherVersion. So a release whose Manifest.Release.Version is the running version still passes, gets installed, and the launcher relaunches itself with "--updated" for nothing. I'll add that comparison to the same early-return condition, so an identical version returns false and the game update goes ahead as usual. I'm keeping the VersionOf check as it is.

The close problem comes from the install running with busy unset. A close request is probably handled as an ordinary close, while UpdateAsync keeps going and Process.Start launches the new executable afterwards. I'd rather not add a separate flag. The window already seems to treat busy as "closing cancels the current work", though I still need to check that the FormClosing handler cancels `cancellation` and sets `closing` when busy is true. So I set busy before UpdateAsync and clear it afterwards on both the success path and the error path. On success I start the new launcher only if closing is still false. In the catch, if closing was requested, the error is most likely the cancellation itself, so I close and return true without logging it or falling back to the game update.

Edge cases: the install might finish just as the user closes, with no cancellation thrown. The closing check before Process.Start covers that case. The preview tests now pass "--updated" in front of a state, so I need to check that argument parsing still finds the state wherever "--updated" appears. A test should pin down that a same-version release is not installed. Another should show that closing mid-install starts no new process.